The bytes in getColorFromInt are named aa, bb, cc and dd, so it is hard to see which one becomes alpha, red, green or blue. The colour helpers should use the same clear channel names, so that an order mix-up stands out when reading.

Today getColorFromInt takes four bytes from the int with getByteFromInt at positions 0 to 3 and passes them to Color.FromArgb in that order. The comment already says that FromArgb's alpha, red, green, blue order matches positions 0 to 3, so the behaviour is right. The names aa, bb, cc and dd say nothing about that mapping, though. A reader has to trust the comment rather than see the order in the call itself. I will rename them to a, r, g and b. Then FromArgb(a, r, g, b) shows the order directly. The hex-string helpers are being moved to the same a, r, g, b naming too, so the whole class reads the same way.

This is only a rename. The positions given to getByteFromInt and the argument order stay the same, so the colours returned do not change, and the comment stays accurate. I am not reordering anything here, because the current order already matches the comment. A test should pin down this behaviour. It should feed an int with distinct byte values and assert the A, R, G and B of the result, checking that position 0 lands in alpha. Without that, a later "tidy-up" could silently swap the channels.